The main TPV form no longer builds. It refers to several values that are not declared anywhere it can reach: the two update-label texts, the update path, the website and textile markers, and the support contact details. These need to be available again so the form compiles and the update label and update button keep working. The website and support details differ per installation. They should come from that installation's stored data, not from values fixed in the build.

Today `frm_PrincipalTPV` sets `lblActualizaciones.Text` to `Actualizaciones_Click` when `DatabaseHelper.CheckActivation()` is true, and to `ActualizaPath_Click` otherwise. `OpenWebLink` starts from `ActualizaPath_Click` and tests `p_sitio_web.Contains(cTextil)` to pick the textile path. None of these identifiers resolves for this class any more, so the form fails to compile. The sibling partials are moving the same kind of reference over to `StringTable.ReadPrefixedString(...)` and `DatabaseHelper.LeerDato(...)`, so I'll follow that pattern rather than bring back a shared constants module.

The label and path texts come from prefixed string-table entries, as the other partials do for their fixed strings. The contact emails, website, `compgestion`, `cTextil` and `ActualizaPathTEXTIL` are per-installation, so they belong in the `datos` table and are read through `LeerDato` as fields. Because these are field initialisers, they run when the form is constructed. `DatabaseHelper`'s connection probably has to be open by then, and that needs a look. The other partials of this class declare their own constants, such as the licence keys and columns, so I must not declare any name twice.

One edge case is a missing row in `datos`. If `LeerDato` returns an empty string for `cTextil`, then `Contains` with an empty argument is true for any site. If it returns Nothing, the call throws. I should check how `LeerDato` behaves on a missing row. A test should pin the label text in both activation states. It should also pin the path `OpenWebLink` chooses for a site that contains the textile marker, one that does not, and one where the stored values are empty.